The test for KASTL030, the sub-item form opened from KABPR111's menu, only checks that a new sub-item number is created and that F8 stores its name and unit. The form's main job is never exercised: adding cost lines by double-clicking a labour entry and, with "Material" ticked, a material entry. A regression there would go unnoticed. The test should build a sub-item with one labour line and one material line, confirm the form reports no errors, and check that both lines are saved in KASEKT next to the KASTL record.

Right now the KASTL030 test calls NeuerEintrag with catalogue "B11S" and a dictionary that sets BEZ and H_ME, without holding on to the result. It then reads KASTL and checks BEZ and ME. No cost line is ever created, so KASEKT is never written, and if the form raised errors while saving we would not find out. The coverage is thin for a form whose main purpose is putting a sub-item together from labour and material entries.

I want to drive the form the way a user does. First tick the checkbox for the entry type, CB_LO or CB_MA, and fire its mouse click. Then make row 0 of the matching UltraGrid, LOANZ or MAANZ, the active row and double-click it. OnMouseClick and OnMouseDoubleClick are protected on Control, so I call them through reflection with BindingFlags.NonPublic Or Instance, and I reach the controls through B03Tests.Teil. Setting Checked by itself may not be enough if the form reacts in its click handler, which is why I fire both. I put this into a small local lambda, waehle, so labour and material are handled the same way. The steps have to run after the form is set up and before F8, so I pass them through NeuerEintrag's nach parameter. That parameter, and NeuerEintrag returning something with a Fehler collection, probably need to be added or checked in the shared helper.

The grids need predictable content. Inside nach I first update KASLON for catalogue B11L (KA '1', STD 0.5) and KASMAT for B11M (KA '2', KPREIS 12), so the entries offered have a known cost type and a nonzero amount. This assumes those catalogues are already seeded earlier in this test class, which still needs a look. I also delete the KASEKT rows for B11S at the start so that repeated runs do not pile up lines. Whether the KASTL row itself is cleared beforehand depends on NeuerEintrag.

The test then asserts that l.Fehler is empty, keeps the existing KASTL checks, and reads KASEKT ordered by EKT. It expects exactly "1 L Helfer" and "2 M Sand", built from EKT, ART and BEZ. That fixes the line numbering, the type letter for labour and for material, and the name copied from the chosen entry. It also shows that ticking "Material" sends the double-click to the material list. I rename the test to mention the two cost lines and extend the comment above it to describe the new flow.